In the routine that removes a file from the stock keywords' term lists, the result flag is a bare local called "b". It is hard to tell at a glance what it means. It should carry a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method checks whether iStockKeywords[KeywordIndex].Terms is non-null. It then loops over every term and calls RemoveArrayItem on each term's FileIds with FileIndex. If any call returns true it sets a local "b". That local then decides two things: whether FileInfoArray[FileIndex].iStockKeywordsChanged is set, and what the method returns. A null Terms array still returns false. The name "b" says nothing, so anyone reading the flag handling has to trace it back to the loop. Renaming it to bRemoved states its meaning: at least one term really lost the file.

This is only a rename. The loop still visits every term, so all occurrences are removed rather than stopping at the first hit. The comment about bDatabaseChanged never being set stays as it is, because I am not changing that behaviour. Nothing else needs to change, and existing tests should pass unchanged. A test should pin down that the return value and the iStockKeywordsChanged flag are true only when some term held FileIndex.